The static classes of generated logging stubs, such as D5319273F3697357, are noisy to read. Each log call first stores its value in a single-use local with a meaningless name like value4 or num2, and loop counters get names like num3 even where i is free. The code should log string literals and Random.Range results directly, with plain loop counters, and the style should match across the sibling classes. Behaviour must not change: the same values logged in the same order, the same number of calls under each flag setting, and the same return values.

Right now each branch and loop body in D5319273F3697357 declares a local, either a string set to a fixed literal like "671527" or an int from UnityEngine.Random.Range(0, 100), and passes it straight to Debug.Log on the next line. None of these locals is used anywhere else. The later for loop counts with num3, while the first loop already uses i. That is probably only because the names were handed out in order, with no scoping reason behind it. The extra names make the blocks look more stateful than they are, and they make it harder to see that the two arms of the final openIfElse are the same.

I plan to inline each value into its Debug.Log call and rename the late loop counter to i. Since that first loop's i is declared inside its own for statement, its scope ends with that loop, so a second for loop with i is legal C#. I'll leave j, k, l and n alone, because j, k and n belong to while loops and l to a for loop, each declared in separate if blocks, and they are already short. I thought about pulling the repeated "log a random value" body into a helper. But each stub is meant to stay self-contained, and a helper would change the code's shape for no gain.

The edge cases are about keeping what gets logged exactly the same. A literal string passed directly still uses Debug.Log's object overload, just like the string local did. An int result still gets boxed the same way. Random.Range is still called once per iteration in the same order, so the random sequence doesn't change. Its upper bound stays exclusive, so the values are still 0 to 99, and the existing comments about that stay true. The method still returns null. The comment saying both openIfElse arms draw from 0 to 99 is still accurate.

The same cleanup applies to the sibling classes: V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767, K4004485K1198461, and probably more like them. A test should turn on openForLoop, openWhile and openIfElse in both settings with small cycle counts. It should then check that the fixed strings come out in the same order and that the number of log calls is unchanged.